SyncFTP's "Shift_JIS" file and server encoding options really use the system ANSI code page. That is only Shift_JIS on Japanese Windows, so Japanese text gets mangled anywhere else, including under Mono. The check that keeps paths inside the base folder also assumes a backslash separator, so it fails on non-Windows path layouts. Both should behave the same on every platform.

When FileEnc is 1, the code picks Encoding.Default. The comment calls this Shift_JIS, but that only holds when the system ANSI code page is 932. Another file sets ServerEnc the same way for any value that isn't "EUC" or "UTF8". On an English Windows machine or under Mono this silently becomes a different encoding. I'll request "shift_jis" by name in all three places and update both comments to match. GetEncoding can throw if the code page isn't available. The ServerEnc branch already sits in a try/catch, but whether the FileEnc call sites handle a throw still needs a look.

The containment check trims '\\' and appends '\\' to the GetFullPath result. Under Mono, GetFullPath returns '/' separators, so basePath ends up with a stray backslash and every child path fails StartsWith. I'll use Path.DirectorySeparatorChar for both the trim and the append, rather than hard-coding '/' as a second case. Tests should cover three things. "C:\\a" must still reject "C:\\ab". A child path must be accepted under whichever separator the platform uses. A file with FileEnc 1 must round-trip Japanese text regardless of locale.